The hammer test checks that a slam costs an enemy in reach exactly 40 health. That only matches the current test prefab. With the scene now set up the way the real weapon works (the swing's clip event starts a damage zone that deals hammer_damage), a fixed number no longer says anything about the weapon. Nothing checks that the slam's damage upgrade, taken by the player through the weapon upgrader, actually raises the damage of the next slam. The test should tie the damage to the weapon's own value and cover that upgrade end to end.

Today the test that slams a near and a far enemy asserts the near one drops by a literal 40. That number is the DamageCaused set on the old "Hammer_slam" projectile prefab. That prefab is being replaced: each swing now pulls a "Hammer_swing" object from the pool, and a clip event calls Slam_start, which spawns a "Hammer_damage_zone". The zone's Hammer_damage_on_touch is given no DamageCaused in the prefab, so the weapon presumably sets it from hammer_damage. The right check is therefore enemy.MaximumHealth minus hammer.hammer_damage, not a constant that matches neither prefab any more.

I also want to cover the damage upgrade the way a player would take it. WeaponUpgradeTests already has Open_and_choose, which now picks the item by standing on it and pressing Interact. I'll make it internal and reuse it instead of calling the upgrade method directly, so the upgrader's offer path is exercised too. The panel only offers a few entries. If I remove the first eight from PlayerRun.Addons.hammer_available_upgrade_list, I expect the four left (WHA_128 through WHA_158) to all be on offer, so WHA_148 can be chosen reliably. That assumes the list's order, which needs a check. After choosing, I let a second pass for the panel to close, slam again, and assert two things: hammer_damage went up from its earlier value, and the enemy lost exactly the new hammer_damage from its remaining health. The enemy must survive the first slam for this to work.

The turret helper below currently waits five frames after a slam. Since the zone now appears through a clip event and a pooled swing, a frame count is fragile. Waiting 0.4 seconds of game time is safer and still falls within the zone's 0.3 lifetime plus the spawn delay.